Refreshing user info after an upgrade in this UI means passing a long list of per-category booleans (buildings, characteristics, daily rewards, rating, level rewards, me, subscription). The calls are verbose and easy to get wrong. Callers should be able to ask for just the refresh they need without listing every category.

Right now both upgrade paths call PlayFabUserInfoCtrl.UpdateUserInfo with seven named booleans. The non-free upgrade branch sets only characteristics to true. The path near OnClickAdsButton sets buildings and characteristics and passes a callback. Every other category is spelled out as false. What these sites actually need is a refresh of the player's read-only data, where characteristics and buildings probably live. Since UpdateUserInfo is being reworked to take a single updateReadOnlyData option, I'll switch both calls to that and keep the null and callback arguments as they are.

One difference needs a look: the first call used to skip buildings, and now it may refresh them too if both come from the same read-only fetch. That costs at most an extra refresh, not missing data. Other callers of UpdateUserInfo across the project also have to move to the new signature. A test should check that after an upgrade the characteristics and buildings reflect the server, and that the callback still fires.